When an overhead is typed on the SUMMARY sheet of the overhead workbook (its row 17), it does not reach the WBS. The summary's total at row 19 includes the overhead, but the WBS totals still show only the costs of the kinds, so the two disagree and the overhead is lost in the breakdown. After Compute All, the WBS total cost should equal the summary's total cost and the WBS selling price its total selling price. There should be no "costs do not match" question. For example, an overhead of 6 on 90 of material should give a cost of 96 while the selling price stays 90.

Today OverheadVerifyAndStore reads the MATERIAL and WORKFORCE overhead sheets and fills the Material and Workforce tables with per-kind factors. Material gets CostFactorMT and SellingFactorMT, where the selling factor is the selling price over net cost. Workforce gets RateWF, which is the hourly rate times the currency rate, and SellingFactorWF. Nothing reads the SUMMARY sheet. Its overhead line adds to the summary's totals, but none of it goes into the stored factors. The WBS is built from those factors, so its totals stay at the pre-overhead figures, row 15 of the summary, rather than at row 19.

I want to spread the overhead over every kind as one ratio instead of adding a separate line. I take the first SUMMARY sheet and compute a cost charge of C19/C15 and a selling charge of F19/F15. With CellNumber's indices that is (18,2)/(14,2) and (18,5)/(14,5). If there is no summary sheet, or the row 15 figure is zero, the charge is 1, so an estimate without an overhead behaves as before. I multiply the material cost factor and the workforce rate by the cost charge. Both selling factors are stored relative to net cost, and the net cost now carries the cost charge. So I scale the selling factor by the selling charge divided by the cost charge. Then selling equals original cost times factor times selling charge, and an overhead that only raises cost leaves the selling price where it was. Applying it per kind, rather than as an extra WBS row, keeps every WBS line consistent with the summary. It also keeps the WBS total equal to the summary's total, which should avoid the "costs do not match" question.

Elsewhere, the comment that describes these tables should say the summary's overhead is charged onto the costs and selling prices. HasCostFactors should count a charged overhead as a cost factor. Whether its body already notices a CostFactorMT or RateWF that has moved away from 1 this way still needs a look.

A test should open a new estimate and give three tasks cable material at 10 per unit. It should compute, type 6 into the summary's overhead cell, and compute again. It then checks that no message appears, that the WBS cost total rounds to 96, and that the selling total stays 90.